In the page-printing code of the RenteTro report renderer, the field that holds the bottom edge of the usable page area is named `_MYPage`. It is set to the page height minus the bottom margin. It is the reference for every overflow check (title, detail rows, final detail) and for where the footer and credit text go. The name says nothing about what the value means, so whoever reads the pagination logic has to work it out again each time. The wanted result is a descriptive name that reads as "bottom of the printable area". Printed output must not change.

Right now the print-page handler works out the bottom margin, then sets `_MYPage = _PAGE_HEIGHT - _MARGIN_BOTTOM` and resets `_X`/`_Y` to the top-left margins. From there `_MYPage` is the lower limit for all layout. paintTitle checks `_Y >= (_MYPage - _HEDAR_HEIGHT)` to decide whether the header still fits. The detail loop checks `_Y >= (_MYPage - _DETAIL_HEIGHT - _FOOTR_HEIGHT)` so there is room for one more row plus the footer. paintDetailFinal does the same with `_FINALDETAIL_HEIGHT`. The footer routine draws the credit string right-aligned at `_MYPage` and pins the footer at `_MYPage - _FOOTR_HEIGHT`. A comment already explains the value as the bottom of the usable area above the bottom margin, but the identifier says nothing of that.

The problem is readability only. `_MYPage` looks like a page object or page count, not a y-coordinate. Someone reading `_MYPage - _DETAIL_HEIGHT` has to look up the assignment to see it is a vertical bound. The neighbouring fields already use upper-case, underscore-prefixed names that say what they are: `_PAGE_HEIGHT`, `_PAGE_WIDTH`, `_MARGIN_BOTTOM`. I'll rename it `_PAGE_BOTTOM` to match that convention and to say plainly what it holds.

I'm not fixing the other odd names, like `_HEDAR_HEIGHT` and `_FOOTR_HEIGHT`. The header spelling probably ties into the saved band type names ("GalleNia.BRAVOVIO_PageHedar"), which are matched as exact strings when a layout is loaded. The print-side height fields may not depend on that, but I'd rather keep this change to one identifier. I also considered swapping the field for a computed property or a local variable. That would change structure, and the value is shared across paintTitle, the detail loop, the footer and paintDetailFinal within one print call, so a field that stays a field is the least disruptive option. The type stays `float`, and the `Convert.ToInt16` on the footer position stays as it is.

Since this is a private field, nothing outside the class can reference it. Even so, I'll search the whole project for `_MYPage`, including any partial class parts, so no use is missed and the build doesn't break. All three comparisons, the assignment, the declaration and both footer uses have to change together. The arithmetic and the order of operands stay the same.

To test it, print or preview reports that exercise each page-break path and confirm the output matches what it was before. That means a title tall enough to push the header to the next page, enough detail rows to overflow a page, and a final detail that doesn't fit above the footer. The footer and the credit text should still sit at the same vertical position on every page, and page counts should not change.